The damage payload type in the Ships namespace gets spelled out as Ships.TakeDamageVO wherever it is used, while other Ships types are reached through imports. That is noisy and inconsistent. Use sites should name the type through a Ships import instead, and behaviour should stay exactly the same.

In this buff, OnAttack and PlayerTakeDamageByPowerShowNum both take the damage payload as Ships.TakeDamageVO. OnAttack sets damage to zero and shows a white "0" label at the ship's position. The other handler adds one stack to CHEATER_ACH. I want to write just TakeDamageVO here. That only compiles if this file can already resolve the Ships namespace, probably through an existing using directive, so I still need to confirm that. The method bodies stay as they are.

Across the project, many files that touch Ships types get a using Ships directive. That is better than leaving full names scattered around. One file already has "using static Ships.HUDManager" and still needs the plain namespace import. I also need to check that no other namespace defines a TakeDamageVO that the shorter name could resolve to instead. A clean build across all assemblies is the test that matters, since nothing at runtime changes.